Library folder path checks assume a backslash separator. On macOS and Linux, the root prefix gets a stray backslash, so valid paths under the library root can be rejected and relative paths come out wrong. Containment checks and relative paths should work the same on every platform.

Two helpers build a prefix from Path.GetFullPath(root) by trimming a trailing '\\' and appending "\\". One resolves path parts under the root and returns null if the result escapes it. The other, RelativeOf, strips that prefix and turns '\\' into '/'. On Unix the real separator is '/', so the prefix ends in a backslash that no full path under the root contains. StartsWith then fails for genuine children. Only the exact-root equality in the resolver still passes, and RelativeOf returns null. Where the prefix did match, replacing backslashes would also have done nothing to forward slashes.

I'll use Path.DirectorySeparatorChar for the trim, the append and the replace. That keeps Windows behaviour the same and makes Unix correct. The drive-state code that builds root prefixes the same way needs the same treatment. Its drive-letter branch stays Windows-only.

Tests should check, on the running platform, that a nested child resolves and that RelativeOf returns a '/'-joined path. A root given with a trailing separator should give the same prefix. A sibling directory whose name starts with the root's name must still be rejected.